Level 4 Studio tests carry a "B4" prefix in their class summary and in several test method names. The prefix is unclear to anyone reading the test list, and it makes names inconsistent with the other tests in the class. Drop the prefix so the tests read as plain descriptions of behaviour and sort and filter cleanly by what they check.

The Level4Tests class summary opens with "B4 Level 4 Studio". Four facts carry a "B4_" prefix: the tapeline-measures-the-client-note test, the table/cloth/fabric/pins/tape test, the cut-fold-sew test, and the full Level4_Studio playthrough. The prefix is an unclear label that says nothing about behaviour, and other facts in the class probably do without it. I'm stripping it and capitalising the first word so each name starts like a normal sentence, for example Measure_tapeline_… and Cut_four_paths_…. The playthrough keeps its Level4_Studio part, which still describes what it covers. Test bodies stay exactly as they are, so behaviour coverage doesn't change.

Xunit discovers tests by the [Fact] attribute, not by name, so renaming doesn't affect which tests run. Still, I need to search the project for anything that filters or refers to these tests by the old names or by a "B4" pattern, such as CI filters, run scripts, or docs listing tests, and update it. Other test files probably share the same prefix and get the same treatment so naming stays consistent. No new test is needed. It's enough that the suite still discovers and passes the same number of facts under the new names.